The acquisition tool's naming is messy. The global settings holder is misspelled, and the delegate types sit in a separate top-level namespace outside the project's own. The frame-extraction loop in the data receiver also uses a vague flag name. I want consistent, readable names across the project without any change to how incoming data is split into frames and raised as events.

Right now the receive handler appends incoming bytes to `buffer`, then loops. Each pass it snapshots the buffer under `lockObj`, cuts a frame, removes the consumed bytes, sets `mark`, and invokes `acqustionDataEvent` inside a try that only logs listener exceptions. It repeats while a frame was found and bytes remain. `mark` says nothing about what it tracks, so I'm renaming it `frameFound` and comparing it directly rather than against `true`. The `frame = null` after the invoke looks like leftover clearing. `frame` is probably scoped to the iteration and reassigned on the next cut, so I'm dropping it. That needs a quick check of where `frame` is declared before I commit to it.

I'm moving the delegates into a static `DelegateClass` inside `AcquistionData_Tools`. Each file then needs `using static AcquistionData_Tools.DelegateClass` so the delegate type names still resolve without qualification, including the connection code. I'm also fixing `GloabClass` to `GlobalClass` at every reference, including the startup argument handling in `Main`. A clean build should confirm these renames are complete. A test should pin down the behaviour:
- One chunk holding several frames raises one event per frame.
- A partial frame stays buffered until later chunks complete it.
- A throwing listener doesn't stop extraction of the remaining frames.